The method that flags overdue orders compares and sets IdState using bare numbers (2 for loaned, 3 for exceeded). That is hard to read and easy to get wrong. The state values should come from the existing order state enum so their meaning is clear, with no change in behaviour.

The query selects OrderTbl rows where IdState equals 2 and DateTime.Now is later than Until. It sets each match to 3 and calls SubmitChanges. I read 2 as "loaned" and 3 as "exceeded", but only from context. OrderEnum already names these states, so I'll use (int)OrderEnum.Loaned and (int)OrderEnum.Exceeded. I still need to check that those members really map to 2 and 3. If they don't, this cleanup would quietly change which rows are updated. The cast to int is needed because IdState is compared and assigned as an integer.

I'll also drop the string.Format around the failure message, since it has no placeholders; the text stays the same. The comment points out that Count and the foreach each run the query. I'm leaving that double read alone, because this is meant to be a readability change only. A test should check that a loaned order past its Until date ends up exceeded, and that other orders are left untouched.